The code that turns source recordings into value/time samples is harder to read than it should be. In the position, world-space rotation and camera rotation branches, values read from the recording lists are cast to the types they already have. The Euler angles used for unwrapping live in a variable named `q`, which reads like a quaternion. Field of view goes through a temporary that adds nothing. I want these branches tidied so their intent is obvious to the next reader, with no change at all to the curves they produce.

Each source recording type gets its own branch when building `valueTime` entries. For a `RecordingPosition`, the sample is read from `PositionList[i]` with an explicit `(Vector2)` cast, and then `RecordingAxis` picks the x or y component. For world-space and camera recordings in `Rotation3D` mode, the sample is read from `RotationList[i]` with a `(Quaternion)` cast, converted to Euler angles in a local called `q`, and unwrapped against `previousVector` using `Mathf.DeltaAngle`. For `FieldOfView`, `FieldOfViewList[i]` is copied into a float `dimensionF`, and only then assigned to `valueTime.Value`.

Nothing here is broken, but the code misleads. The casts suggest the lists hold some looser type that has to be narrowed. I expect `RotationList` already holds `Quaternion`, so that cast does nothing. I also expect `PositionList` on the position recording either holds `Vector2`, or holds `Vector3` and relies on Unity's implicit conversion, which gives the same result as the explicit cast. I'll confirm both element types before dropping the casts. The name `q` is the bigger problem: it holds Euler angles in degrees, yet it sits right next to a `Quaternion` and reads like one. Anyone checking the `DeltaAngle` arithmetic has to stop and work out which representation they are looking at. Renaming it to `eulerAngles` makes the unwrap lines self-explanatory.

I'm keeping this a pure readability change and not merging the two near-identical rotation-unwrapping blocks into a shared helper. That would be the natural next step, but it changes structure around `previousVector`. That state is seeded from an all-zero vector and carried across iterations, and the comments explain its edge case: a genuine zero rotation re-seeds the same way. I don't want to move that state in a change meant to carry no behavioral risk. Inlining `dimensionF` is safe as long as `FieldOfViewList` elements are floats, which the existing float local implies. Then the assignment to `valueTime.Value` is the same conversion as before.

The edge cases to keep intact are all in the rotation path. The first sample seeds `previousVector` from itself. Later samples add the shortest signed turn, so 350 followed by 10 becomes 370, not 10. Unwrapping also accumulates across many turns because each step starts from the previous output. None of that logic changes; only the operand name does. The position branch still throws for the Z axis as its comment says, and the `switch` on `RecordingAxis` is untouched. No other files should need edits, since every affected identifier is a local.

A test should lock in that outputs are identical before and after the change. For a world-space recording and a camera recording, feed rotations that cross the 0/360 boundary and check the unwrapped sequence, including the 350-then-10 case producing 370 and a multi-turn sequence that keeps growing. For a position recording, check that X and Y axis selection still return the matching components. For a camera recording in `FieldOfView` mode, check that values pass through unchanged, whatever `RecordingAxis` is set to.